The guide pages still build and cast their detail labels with the old Casio-branded label control. The app's custom controls are being moved to the Dordario names, and this page should follow. Otherwise it keeps depending on the retired type while the rest of the guide pages move on.

This guide page creates its disconnect description label in SetLabels as a CasioLabel, with AutomationId "ATLabel_DetailLabel1" and the guide_disconnect text. The layout code later pulls that label back out of mDetailLabels by LabelId.LblDisconnect and casts it to CasioLabel. It then measures it with GetMeasureText and GetHeight2. The wider work replaces the Casio-named controls and constants with Dordario equivalents across the guide pages, and this file has to match. If only the construction changed, the cast in the layout method would fail at runtime, so creation and cast must move together.

I keep the renaming mechanical: same AutomationId, same text, same measurement calls and margins, so layout and UI automation are unaffected. Another file also drops the CASIO using, so some references may be left elsewhere. CasioButton still appears in another file, so I probably need a project-wide search before removing anything. A test should confirm the disconnect label still resolves by its AutomationId and lays out without a cast exception.